Building a post's formatted payload, computing deltas against it, or merging it into another map can throw while another thread is setting or removing keys on the same map, typically as a "collection was modified" failure during enumeration. The tracker writes from background threads, so these reads must hold up.

Right now GetDeltas, CombineWithDataMap and GetFormattedPayload enumerate the underlying dictionaries with no synchronisation. GetDeltas walks otherDataMap.GetDictionary() and this.GetDictionary(). CombineWithDataMap walks the other map's dictionary. GetFormattedPayload walks this.data, including the nested "data" dictionary. A concurrent Set or RemoveKey on the same map changes the dictionary mid-enumeration. The map probably already has a lockData object guarding writes, so I will take that lock around each enumeration. GetDeltas takes its own lock and then the other map's lock. CombineWithDataMap takes only the other map's lock, because the Set calls on this map probably handle their own locking. I also need to check that no caller locks two maps in the opposite order.

The test should pin down that a writer thread, which repeatedly sets "data/keyN" and removes another "data/" key, can run while the main thread loops over the three calls until the writer finishes. No exception must escape from the main thread.